The craft result panel picks its labels and attack-text format by checking the gear ID against entries of the gear-code table looked up by bare numbers: index 7, index 10 and index 11. Nobody reading the code can tell which gear category each number means, so it is easy to get a boundary wrong and hard to review. The panel should read in terms of named gear categories, as the other crafting scripts do now, while showing exactly the same text for every gear ID it shows today.

In CraftResult, the gear-ID branches compare against AF.GearCode[7], AF.GearCode[10] and AF.GearCode[11]. At or above GearCode[7], the hand label is blanked and the attack line uses string 323 (the branch is commented as bow). The range from GearCode[10] up to but not including GearCode[11], along with the hard-coded 801–849 range (commented as spear), gets the 314-plus-ATKmin prefix format. The same tests appear again in the MATK branch. The only way to know what 7, 10 and 11 stand for is to go and look at how the table is laid out.

The nearby crafting code already indexes the table with AF.GearType members cast to int, for example GearCode[(int)AF.GearType.Head] in CraftControl. So I'll write these lookups the same way: Shield for 7, Accessory for 10, ItemStart for 11. That keeps the indexes identical and avoids adding new constants or helpers that compete with the existing enum. The one thing I have to check is that those GearType members really have the values 7, 10 and 11. If any of them doesn't, the branch boundaries move without anyone noticing. I also want to compare the enum names against the comments. The "bow" comment sits on a ">= Shield" test, which seems odd, but I'll leave the behaviour exactly as it is and only change how the index is written.

I'm not touching the literal 801–850 range here, because it isn't a GearCode index. Other magic indexes in the project probably still need a pass, but that's separate work. A good test checks the hand, ATK and MATK text for gear IDs that sit right at each boundary, meaning exactly GearCode[Shield], GearCode[Accessory] and GearCode[ItemStart], plus one ID just below each. The output should match what the panel produces now.